The check for whether any of a reservation's transactions are already on a non-cancelled invoice (isResTransInvoiced) builds its SQL by pasting the reservation ID straight into the query text. Other row-count queries are moving to passing their values as parameters. This check should do the same and give the same answers.

Today isResTransInvoiced returns false early for a null reservation or a ReservationID of zero or less. Otherwise it calls SdlDB.countRows on SxInvoiceTransaction with a WHERE clause that has the ID concatenated in. The subquery selects the TransactionIDs from SdTransactions for that reservation, and only rows with IsCancelled false count. The countRows call used here takes only a table and a WHERE string. Unlike the SqlConnection-based helpers being extended elsewhere, it has no way to take parameter values. So I will write the count directly on an OleDbCommand, using the connection from SdlDB.newConnection(), which probably is an OleDbConnection here. OleDb uses a positional ? placeholder rather than named ones, so the single ReservationID goes in as an Integer parameter.

The IsCancelled literal can stay from SQLBoolean because it is a fixed value, not caller data. The early-return guard stays as it is. I will wrap the connection in a using block so it is closed even if the query throws. ExecuteScalar's result goes through Convert.ToInt32. Tests should cover three cases: a reservation with a transaction on a live invoice returns true, one whose only invoice lines are cancelled returns false, and one with no invoiced transactions returns false.